In SmoothFollow, the height variables have misleading names. The one called currentHeight holds the target's desired height, and currentHeight2 holds the camera's actual height. This makes the follow logic easy to misread and risky to edit. The variables should be renamed so each name says what it holds. The camera's behaviour must stay exactly the same.

Right now the code computes target.position.y + height and stores it in currentHeight, even though that value is the height the camera should move toward. It then reads transform.position.y into currentHeight2, lerps that toward currentHeight by heightDamping * Time.deltaTime, and writes the result into the camera's y position. The math is correct, but the names are swapped in meaning. Anyone reading it would think currentHeight is the camera's own height. The rotation pair already uses clear names, targetAngle and currentRotAngle, so the height pair should follow the same pattern.

I'll rename the target-derived value to wantedHeight and give the camera's own value the name currentHeight. Then I'll update the Lerp call and the final position assignment to match. The order of operations, the damping factor and the LookAt/viewAngle handling stay as they are. The existing comments about LerpAngle overshoot and the height overwrite still hold. This is a rename inside one method, so nothing outside it needs to change. The only thing to check is that the camera still ends up at the same positions, including when target is null and the method returns early.